When the app is already running and another file is opened from outside, for example a second PDF from a file manager, it shows the file it was first started with and not the new one. A new VIEW intent that reaches the running activity through OnNewIntent should open the newly chosen file, so users can open file after file without restarting the app.

The handling code gets an `intent` parameter but reads the activity's `Intent` property instead. It does so in the debug-URI branch (`Intent.Data.ToString()`), in the file-opening branch (`getFileName(Intent.Data)`) and in `ContentResolver.OpenInputStream(Intent.Data)`. On Android, `Intent` stays the one that started the activity until someone calls a setter, so when a second VIEW intent arrives through OnNewIntent, the code still resolves the first file's URI. That is why the old file opens again. I'll make every use in these paths read the `intent` parameter.

In OnNewIntent I'll also assign `Intent = intent`. Anything that reads the `Intent` property later, such as on a resume or a recreate, then sees the current file. Using the parameter alone would fix this path but leave that property stale. Other callers of these handlers probably already pass the start intent, which is worth a quick check. A test should deliver two VIEW intents in quick succession, so the second one lands through OnNewIntent, and then assert that the second file is registered in `opened_files` and in the open-file list.